Two toy behaviours are wrong. A paper plane held at a turn and then thrown does not keep to the direction its nose points, so it drifts off its line. A ball dropped into the cannon and taken back out before the delay still fires the cannon. Both should match what a player expects.

The plane's flight is probably driven along a fixed world direction instead of the plane's own facing, so yawing it changes nothing. Pushing along its transform's forward fixes that. To pin it down I rotate the plane 90 degrees about Y, so its nose points along world X. I grab it, swing the hand a few times along world right, release, and run half a second. The z coordinate must still read 1 to two decimals. Any sideways drift into z shows the old world-axis push. Checking z rather than an exact x keeps the test steady against changes in throw speed.

The cannon probably starts its timer when a ball lands in its snap zone and never cancels it when the ball is taken out, so the shot fires anyway. The pending fire has to be dropped, or checked against whether a ball is still there, once the ball leaves. In the existing J52 test I first drop ballA in and grab it straight back. I run 1.1 seconds, which I take to be past the firing delay, and assert nothing played on `cannon.audioSource`. Then the test goes on as before, dropping ballA again and expecting it parented to the cannon. That also checks that the cancelled attempt does not upset a fresh load of the same ball.